The client and service Aconex upload actions each decide separately whether an uploaded revision supersedes an existing one, and they parse numeric revisions differently. Both should follow one rule, so the same document pair always gives the same supersede decision.

Today each action carries its own private CompareRevisions. Both compare two numeric revisions by value and fall back to string.CompareOrdinal otherwise, but they parse differently. The service version uses NumberStyles.None with InvariantCulture. The client version uses plain long.TryParse, which accepts a sign and surrounding whitespace under the current culture. So "-1" or " 5" count as numbers in the client and not in the service. I want one rule that lives on the document type, next to its Revision, and both call sites use it. I will adopt the stricter service parsing, so the client's handling of such edge strings moves to the ordinal path.

The supersede condition in both callers stays ">= 0", so equal revisions still supersede. Tests should pin down that "10" follows "9", that "B" follows "A", and that an equal revision gives zero. They should also cover "01" against "1" (equal by value), a mixed pair like "10" against "A" (ordinal), signed or padded input (ordinal), and values too large for long (ordinal).